LinkWare's one-running-copy rule does not hold under Mono. A named mutex is private to each process there, so a second launch never sees the first copy. Also, handing a file name to the running copy goes through Windows calls that Mono lacks. Both should work under Mono.

The test helper EndInstance clears the running copy's claim through reflection. It reads SingleApplication's private static m_mutex, disposes it and nulls the field, so the next in-process IsAlreadyRunning call counts as a first start. SingleApplication is moving from a named Mutex to a listening socket stored in m_socket, so the helper has to look up that field name instead. Otherwise GetField returns null and every test that calls EndInstance fails on the null FieldInfo. Socket is IDisposable, so the dispose-and-null logic stays as it is. I am also updating the comment: the claim now lasts until the main loop or the process ends, not just the process.

One thing to check is that disposing the socket unblocks the background Listen thread's Accept, which presumably ends on the SocketException. A test should pin down that after EndInstance a fresh IsAlreadyRunning returns false, meaning the abstract socket name can be bound again.